In the post-victory pop-up logic in GuiManager, the locals that hold the stored pop-up values are named fbLeftSec and fbLeftSec1. One of them reads the rate pop-up's value, not anything about Facebook, and neither holds seconds. This misleads anyone changing the pop-up order. The names should say which pop-up's stored value each local holds, and behaviour should not change.

After a victory, past level one, and outside the Chinese language setting, this block reads PlayerPrefs key "PopUpDate"+popUpTypes.rate into fbLeftSec. If that value is 0 and level 16's status is 1, it opens the rate window and returns. Otherwise, once DateTime.Now has reached DataManager.popUpDate, it reads "PopUpDate"+popUpTypes.facebook into fbLeftSec1. The facebook pop-up then shows when that value is 0, the facebook setting is 0, FB is not logged in, and level 9 is done. The names are wrong: the first local holds the rate value, and neither is a count of seconds. I'm renaming them ratePopUpDate and facebookPopUpDate to match the PlayerPrefs key and the enum member each one reads.

These are method locals, so nothing outside the method refers to them. The keys, conditions and early returns stay exactly as they are. I'm also cleaning up misleading names in other GuiManager parts and in DataManager.shareSentences, where its references in tests have to follow. Existing tests only need to keep compiling and passing. They should show that a stored rate value of 0 still takes priority and skips the popUpDate wait.